A view with no visibility handlers that starts hidden never has its root deactivated, so its panel stays on screen until it is first shown. Handler animations also misbehave: any wait they yield, such as a timed delay, is ignored, so they finish too fast. Hidden handler-less views should deactivate their root, and handler animations should honour what they yield.

In initialization the view walks its initializers, skipping itself, and switches the root only when `initializers.Length == 0`. The view always counts as one of its own initializers, so that branch never runs. A handler-less view marked `InvisibleOnStart` therefore keeps its root active. I'll instead switch the root when every entry equals `this`. That also covers an empty array, since `All` is true there. A test should build a bare view with a root child, set `InvisibleOnStart`, and check that the panel goes inactive after a frame and active again after `SetVisible(true)`. Other tests that read text from a popup which is now properly hidden will probably need to include inactive children.

In the visibility coroutine, each handler's enumerator is stepped by hand with `MoveNext` once per frame. Whatever it yields, such as a wait instruction or a nested coroutine, is simply dropped. I'll run each non-null enumerator with `StartCoroutine` so Unity honours its yields, then yield on each resulting `Coroutine` in turn. Because they already run in parallel, waiting on them one after another still ends when the last one finishes. Null enumerators stay skipped. With no handlers, both loops are empty, as before. `StartCoroutine` needs an active object, which this method, itself a coroutine, presumably has, though that is worth a look. The array clearing afterwards stays.